When salient regions are refitted or reset, previously started fitting tasks are not reliably cancelled. The decision to cancel depends on whether a task is anchored to the track, not on whether it is still running. A stale fit can therefore keep running and overwrite newer results. A task that has already completed is also handed to the layout for cancellation for no reason. Any fitting task that is still in progress should be cancelled. The left and right reach targets built from foot contacts should also be named for the feet.

In the three places that cancel a fitting task, the code looks up `_fittingTasks` for a region. It calls `project.Layout.CancelTask(task)` only when the task exists and `!task.IsTrackAnchored`. Two of these loop over `SalientRegionPoses` from an enumerator. The third loops over regions from `SalientRegion.Body` through `SalientRegion.Face`. Track anchoring is a different question from whether the coroutine is still running. So an anchored but unfinished task survives a refit, and an unanchored finished task gets cancelled needlessly. The real question here is whether the work is done, so I gate all three sites on `!task.HasFinished`. I keep the null check and the `TryGetValue` as they are.

I could have added a running check alongside the anchor check. But I can't find anything in these call sites that depends on anchoring, so combining the two would only keep the confusion. I still need to confirm that `CoroutineRunner2` exposes `HasFinished`, and that it turns true on cancellation as well as on normal completion. I also need to check whether `CancelTask` tolerates being called twice, since a cancelled task may be cancelled again here if it doesn't count as finished.

Separately, `ReachTarget.Left` and `ReachTarget.Right` become `LeftFoot` and `RightFoot`. They are built from `contacts.LeftContacts` and `contacts.RightContacts` through `EnvelopeBuilder.CreateEnvelopes`, so they are foot targets, and the new names probably leave room for other limbs later. The enum definition and every other user need the same rename. That includes the completeness check that requires both targets in `_reachAnimations`. A test should start a fit, refit before it completes, and assert the first task is cancelled. It should also assert that a completed task is not cancelled, and that `_reachAnimations` with both foot targets counts as complete.